The generated column definitions in the SqlServer903 schema classes wrap every column size in a redundant (int) cast, for example (int)128 or (int)8, even though the values are already plain integer literals. The clutter makes the long ret.Add lines harder to read and review, and it hides the one cast that matters, the conversion of the SqlDbType enum value. Please strip the needless casts from the size arguments across these schema files so the definitions read cleanly. Column names, types, key flags, sizes and initialization behaviour must all stay exactly as they are.

Each schema class fills a SortedList of column definitions once, behind a lock and a second check of retInit. Inside that block it calls ret.Add with a column name and a new FieldObjectDefinition built from the name, a CLR type, an (int)SqlDbType value, a key flag and a size. In this class the sizes are 128, 255, 2000, 20, 8, 15, 15 and 15, and every one is written as (int)N. An integer literal like 128 is already an int in C#, so that cast does nothing. It is only noise.

I drop the cast on the size argument and keep the value. I leave the (int) on SqlDbType.NVarChar and SqlDbType.DateTime alone, because those convert an enum value and are probably needed for the parameter type, so removing them could break compilation. The cast on the literal cannot change which overload is chosen, because the expression is an int either way. I also considered a named constant or a helper for the common sizes, such as 15 for SITE_ID. That would be a larger refactor of generated-style code and would mix a readability cleanup with a structural one, so I am not doing it here.

Nothing else in the method changes. The ordering comments, the placement of retInit = true after the last Add, the key flags (false for every column in this table) and the column order all stay the same. Because SortedList.Add throws on a duplicate key, I need to touch only the arguments and must not add, drop or duplicate a line while editing. The same pattern runs through many sibling schema files in this namespace. Those need the same edit, applied consistently, including the SmallInt columns that are read as Decimal and use size 5.

A test should check that the definitions are unchanged. For a table like this one, it should assert the set of column names, and for each column its CLR type, its SqlDbType code, its key flag and its size, for example RECIPIENT_LIST at 2000 and EMAIL_DATE at 8. Beyond that, a clean build of the whole namespace is the main check, since a slipped character in these dense lines would most likely show up as a compile error.